Spawning an object by identity breaks when the spawned thing is not a brain, or when there is no spawn point: the code assumes a brain exists when it materializes, and it reads the spawn point's scene without checking. Non-brain presences should spawn and be materialized too, without errors.

At the end of the spawn step, the code calls isMaterialized and materialize on brainSpawned with no null check. The comment there even says the object is assumed to be a brain. So when the spawned presence is not a brain, brainSpawned is probably null and this fails, and non-brain objects never get materialized. Earlier, the miome link branch runs whenever the object is not playable and linking is not prevented. It then reads spawnPoint.gameObject.scene, which fails if the spawn point is null.

My fix is to materialize through candidate, the general presence, behind a null check, so that brains and non-brains go through the same path. I prefer this to adding a separate branch for non-brains. I also make the miome link require a non-null spawnPoint. I still need to confirm that candidate is the same object as brainSpawned when a brain is spawned. Tests should cover a non-brain spawn being materialized, a brain spawn still being materialized, and a spawn with a null spawnPoint running without error.